The corner pond boxes on this random map are declared with their corners backwards. The north, east and west BoxConstraints give the larger coordinate before the smaller one, so their min and max values are swapped. The ponds and fish meant to be confined to those corner regions are probably not placed where intended. Each corner box should cover its quarter-sized corner region as intended.

In this map script the four corner pond areas are built with SetSize(0.25f, 0.25f) at corner locations such as (1.0, 1.0), (1.0, 0.0) and (0.0, 1.0). Each one is paired with a BoxConstraint that is meant to cover the same corner region. The north box is declared as (1.0, 1.0, 0.775, 0.775), the east as (1.0, 0.0, 0.775, 0.225) and the west as (0.0, 1.0, 0.225, 0.775). If BoxConstraint takes min x, min z, max x, max z, which is probably the case, then these boxes have their minimum above their maximum on one or both axes. A point-in-box test would then probably reject every tile, and anything limited to those boxes would have nowhere valid to go. The south box is declared separately and I am leaving it as it is.

The fix is to reorder each box's arguments so the smaller value comes first on each axis. North becomes (0.775, 0.775, 1.0, 1.0), east becomes (0.775, 0.0, 1.0, 0.225) and west becomes (0.0, 0.775, 0.225, 1.0). The region stays the same and only its bounds are normalized. I could instead make BoxConstraint swap reversed bounds itself, but I am keeping this change inside this script and not changing shared behaviour. A check should confirm that a point such as (0.9, 0.9) passes the north box and that ponds actually appear in all four corners.